The demo data's only audit form, "Cracks", is not offered when a user creates a point on the demo audit plan. Make the demo's audit form usable from point creation, so that someone trying the demo can actually start an audit observation.

Right now the demo fixture builds the "Cracks" AuditFormTemplate with only a Name and a Color. It sets no AuditFormTypes and no Fields. Point creation on the plan goes through AuditFormSelectionPopup, and that popup probably filters templates by form type. A template with no types would then never appear. It may also want enabled fields before the form is usable at all. So I'll give the template AuditFormTypes containing AuditFormType.Point. I'll also give it Fields built from "IntituleFieldId" and "ObservationFieldId" as CustomField entries with IsEnabled true. I still need to check that those ids match the field ids the app expects. Setting these on the template itself seems more honest than relaxing the popup's filter, which real data relies on.

The demo test already reaches the site home. It should go further: tap the Audit tile, then the module, "Building A", "Ground floor" and the Point row. Then it should wait until AuditFormSelectionPopup is the current page and lists "Cracks". The docs comment on that test should mention this step too.